The window's points progress shows a doubled slash, so a score of 150 with a next-segment max of 300 reads "150//300" instead of "150/300". The camp gain buff also reads the servant advance attribute array with an index from the network protocol enum instead of the game's own servant attribute type. Both should be fixed.

The progress text is built as score + "//" + pointTotal. That is simply a typo, so I am changing it to a single slash. The slider value, score/pointTotal as a double, is already correct and stays as it is. A test that drives the window to a known score should pin the label as exactly "score/total".

The campBuff line indexes buildProduceData.servant_adv_attr_ with Protocols.Common.ServantAdvance.GAIN_PER, cast to sbyte. I want the client-side ServantAddAttrType.GAIN_PER instead. That keeps this UI code from depending on the wire enum directly, and it matches the attribute type the array probably uses elsewhere. I still need to check that the two GAIN_PER values have the same ordinal. If they differ, the buff label would read the wrong slot of the array without any error. ServantAddAttrType needs a using in scope. It probably comes from CoreSystem.Basis or UserInterface.Windows.Window, which I am importing. The same namespace also holds DefaultHandler, which other window code uses.